Scrolling the mouse wheel over the intraday tick chart is meant to step through the quote board (or the optional list, depending on which tab is active): one notch up should select the previous row, one notch down the next row, and the chart should then show the newly selected instrument. Today nothing moves. The board keeps its selection and the chart keeps showing the same instrument. Wheel stepping should work so users can flip through instruments without leaving the chart.

In the wheel handler, `kAdapter` is the market grid or the optional list, chosen by `windowActiveType`. For a delta of exactly 120 or -120, the handler sends `KnOperMessage.SetSelectInstrumentNum` with -1 or 1 to that adapter. Then it pushes `selectInstrument` to the handicap and tick windows via `CUTINSTRUMENT`. That message name is probably handled by no adapter, so the selection never moves. Also, `selectInstrument` is read before the step. Even a working step would leave the chart with the old row. The existing comment admits this: `firstSelectedInstrument` and `selectInstrument` are always equal, so the later check always passes.

The grid adapter already exposes `CHANGESELECTEDROW` with a relative offset. I'll send that with the same -1 or 1. Right after, I'll re-read `selectInstrument` through `GETSELECTEDROW`, so the `CUTINSTRUMENT` calls carry the row now selected. `firstSelectedInstrument` stays as the pre-move read. The comparison below it then becomes meaningful: it passes only when the selection didn't move, as it probably won't at the first or last row. I still need to look at what that check guards, to confirm the behaviour is right at the ends of the list. Other deltas still only send the tick-mark click.

Since the handler was the only sender of `SetSelectInstrumentNum`, I'll drop that enum member so the dead name can't be used again. The test should open a tick chart and put two rows on the market board. It then double-clicks the first row so the chart takes it, and calls `OnMouseWheel` with -120. It should assert that the board's selected row changed, and that `GETTICKINSTRUMENT` eventually equals that new row.